For a right-side wall, the water line picked for seepage exit is wrong. The right-wall branches fall back to the left wall's active-side water line. A right wall should use its own active-side water line, so that water pressures and exit gradients come out correct.

In the branch that picks `waterLinePart` from the exit direction and the wall side, the two right-wall cases are wrong. One is `exitDirection > 0 && !leftWall` and the other is the final else, which by elimination is probably `exitDirection < 0 && !leftWall`. Both reach for `waterLinePartActiveLeft ?? waterLinePartInternalToWall`. That looks like a copy-paste from the left-wall branches. A right wall ends up reading the active water line of the opposite wall, or falls through to the internal line whenever that one is null. Both right-wall expressions should use `waterLinePartActiveRight`. The uphill/downhill ordering and the fallback to `waterLinePartInternalToWall` stay as they are.

I am only swapping the identifier. I am not restructuring the selection, so the left-wall branches keep their behaviour. It still needs a check that `waterLinePartActiveRight` is set up the same way as the left one and can be null in the same cases. A test should use an asymmetric model where the two active water lines differ. It should check that a right wall's result follows the right line for both exit directions, and that it falls back to the internal line when the right line is missing.